The driver-resolution test checks which comm mechanism and driver each configured model maps to, but it says nothing about Mitsubishi. The "mitsubishiM700" model should be covered too, so that a broken mapping to the Mitsubishi comm or Ethernet driver is caught.

The test calls AssertDriver for each model name along with the comm type and driver type it expects. It covers fanucTest with FanucComm/FocasTest, pelvavelDemo with FanucComm/PelvavelTest, and okumaMachiningCenterThinc with OkumaComm/OkumaInterface. Mitsubishi support is being reworked: the abstract IMitsubishi base now builds a MitsubishiController in its constructor and hands it macro variables and monitor-program loading. Because of this, the Mitsubishi driver has to be constructible and resolvable from its model name, and at the moment no test checks that.

I will add one more AssertDriver call for "mitsubishiM700", expecting MitsubishiComm and MitsubishiEthernet. That needs a using for CtrlrInterface.Interfaces.Mitsubishi. Keeping it as one more line in the same pattern fits better than writing a separate test. I still need to check that the model name and the comm mapping are really registered that way in the configuration. The test pins the exact types, so it will fail on a wrong comm, on a wrong concrete driver, or if construction throws in the new base constructor.